A fighter knocked into the air by a hard hit does not reliably notice when it lands. The landing is only reported during the exact frame in which it happens, but the hard-hit state checks before its next move. Landing should be reported to whichever check comes first after the landing move, in whatever frame that check runs.

Right now `move` records `Time.frameCount` in `groundedFrame` when a move takes the fighter from airborne to grounded. `becameGroundedThisFrame` compares that against the current frame. Most states read it right after moving, in the same frame, so this works for them. A hard hit reads it before its next move, which is probably in a later frame, so the comparison fails and the landing is lost. Tying the result to frame numbers is the wrong frame of reference. What matters is which move landed, not which frame.

My plan is to have each `move` set a flag to whether that move landed, and have the getter return the flag and clear it. The landing is then reported once, to the first reader after the landing move. Because each move overwrites the flag, a landing that nobody reads before the next move is dropped, and a second read returns false. A test should push a fighter airborne with a hard hit and check that it leaves the hit state after touching ground. It should also check that a state reading right after its move still sees the landing once.